The tax return modes have several overlapping names for the same plain, unmodified return (Default, New, NoView, Ord, a tax-file mode), plus mismatched names for amending and extending. Callers pick different spellings for the same intent. We want one name per mode, so every new or opened return states its mode the same way.

In the personal return-type flow, when ReturnTypeSelection is Return1099, the view model publishes CommandConst.NewTaxReturn with a NewTaxReturnEventArgs built from TemplateIdConfig.TemplateId1040 and TaxReturnMode.Default. Any other selection, including the enum's default value, goes down the else path to W-2/1099 preparation. The problem is not in this branch's logic. Default is one of several synonyms for the ordinary mode that are being folded into a single Normal member, while Extension and Amendment become Extend and Amend. Here I only switch the argument to TaxReturnMode.Normal and leave the template id, command and branching alone.

The real risk is any handler that tells Default, New, NoView or the tax-file mode apart. Those distinctions go away, so the consumers of the mode still need a look. Some comments also still describe the old names, such as the "no view attached" and "Ord is the default" notes. A test should check that choosing Return1099 publishes NewTaxReturn with the 1040 template in the ordinary mode.